In the construction menu code that sorts available constructibles into UI sections, the local holding the mapper from a constructible's type is called `enumUiMapper`. That generic name hides which mapper it is, in a method that deals with several kinds of UI data. Rename it so readers can tell at once it is the ConstructibleTypeUIMapper. Behaviour must not change.

In this block, once IsAvailableConstructionValid passes, the code fetches a ConstructibleTypeUIMapper through Utils.DataUtils.EnumUIMappers.GetEnumUIMapper using constructibleDefinition.ConstructibleType. If the result is null it logs an error. Otherwise it reads ConstructibleSection from the mapper to choose which list in filteredAvailableConstructionInfos gets constructiblePresentationOutput. When the section is not AllConstructibles, an earlier Add fires as well. The local is named enumUiMapper, which only says it came from an enum mapper lookup and not which one. Naming it constructibleTypeUiMapper makes it match its type and the value it maps from.

This is a pure rename within one method. I only need to update every use: the declaration, the null check, the AllConstructibles comparison and the (int) cast used as the list index. Leaving one out would fail to compile, so the compiler catches anything I miss. Nothing outside this scope refers to the local, so no other file changes. No new test is needed. Any existing checks that the constructible-section filtering puts entries in the right lists, including not adding AllConstructibles entries twice, should still pass unchanged.